There is no way to tell whether two units of measure measure the same thing. For example, a purchase made in one unit cannot be checked against an item stocked in another. Mismatched units, such as litres against kilos, can then slip through. A unit should be able to say whether another unit is compatible with it.

Today a unit of measure carries its Id, an optional IdUnidadeBasica pointing at the unit it derives from, and FatorDeConversaoParaKg. The conversion factor only helps for weights, because it is null for anything else. That makes it a poor test for compatibility: litres and units would look alike, and so would "not a weight". The base-unit link is the real signal. I will compare the other unit's base with this unit's base, treating a unit without IdUnidadeBasica as its own base. That way a unit matches its base, its base matches it, and two units derived from the same base match each other.

If the other id equals this Id, the answer is true without touching the repository. Otherwise I look the other unit up through repositorio.UnidadesDeMedida.ConsultaUnidade. An id that returns nothing gives false rather than throwing.

The comparison only follows one level of base unit. It probably relies on base units not having bases of their own, and that needs a look.

Tests should pin down these cases:
- the same id
- a unit paired with its base, in both directions
- two siblings sharing a base
- units with different bases
- an unknown id